The HUD update methods are hard to read because their local variables have meaningless names such as num, num2 and num3. This covers the day clock, compass, construction and mob indicators, the fishing slider, the damage marks and the active-task panel. The existing comments have to lean on those names, and that makes them confusing. I want the locals renamed to say what they hold, and the comments updated to match. Behaviour must not change at all: same arithmetic, same conditions, same calls. The aim is to make future fixes in this class less error-prone.

Each HUD update method declares throwaway locals such as num, num2, num3, y and sprite. The day-clock block uses num for the cast of DayController.S.curMinutes and num2 for the value built from the TimeSpan's Minutes and Seconds. The compass uses num for the heading. The two indicator updaters use num as a running index that is passed by ref into showConstructionIndicator or showMobIndicator and then used to hide the leftover pooled entries. The fishing slider uses num, num2 and num3 for sweep progress, top position and bottom position. The damage marks share num as an alpha. The active-task block uses num for the remaining quest time and num2 for the arrow's target y. The code works. It is just opaque, and the comments already explain meanings that the names hide, so a reader has to translate "num2" into "clock minutes" every time.

The fix is to rename. I will give each local a name taken from the role the nearby comment describes: curMinutes and clockMinutes, heading, indicatorIndex, sweepProgress, topY and bottomY, alpha, timeLeft, and yOffset, arrowSprite and arrowY in the task panel. Every local stays method-scoped, so no other file is affected. The ref arguments keep their position, so the callee signatures don't change. I considered pulling pieces out into helpers, such as a clock-angle function or a slider-position function. That would change structure and call shape in what is meant to be a pure readability pass, so I'll leave it for later.

There are a few places where I need to be careful. The comment in the day-clock block quotes a worked example, 750 giving 12 min 30 s and an arrow at -97.5, and says a negative curMinutes leaves the value at 0. Those sentences must keep the same numbers and only swap the variable name. The name clockMinutes is slightly loose, since the value is really minutes times 60 plus seconds, kept in 0..3599. But the comment documents that range, so the name reads consistently with it. In the task panel the old y is a float offset fed by a conditional on hidden. It is added to two different base positions, so yOffset is more accurate than y, and it also stops it being confused with a coordinate. The heading name must not clash with anything else in scope. None of the chosen names should shadow a field. That is worth a quick search of the class, especially for alpha and heading, since widget types have alpha members. Here the locals are plain floats assigned to LeftDamageMark.alpha, and a local with the same name as a member of another object is fine.

The loops that hide leftover indicators reuse the same counter after the ref calls. The rename has to cover the initialiser, every ref argument, the for-condition, the increment and the buffer index, or the build breaks. Since this is a partial class, I should also check that no other part declares members with these names in a way that would change resolution.

Nothing else needs to change. The arithmetic, the clamp to 1440, the 90-minus-angle rotation, the 0.1 s radar throttle, the double comparison guarding the reposition, and the string lookup "UI/HUD/TheDay" all stay exactly as they are.

For verification, behaviour should be identical, so a check would pin down outputs, not names. The arrow should sit at 90 degrees for a negative curMinutes and at -97.5 for 750. The fishing slider y at progress 0 should equal the top bound, reversed at the bottom. Surplus pooled indicators should end up invisible after an update. An empty TTL label should show for non-generated quests or non-positive time.